The hand-eye calibration call that turns each scan point into a target position passes its result slot as a by-reference argument that must be pre-filled, even though callers only read it back. The scan path code should get its target points from this call in the same way as before, with the parameter declared purely as an output.

In the scan node loop and in the scan result conversion loop, I build a ten-element posObjS array from the pose and recognised point. I set p to null and pass it by ref to AlgCalib.GetTargetByHandEyeMatrix along with this.Ts and this.Rs. The caller never uses the incoming value. The method is expected to fill p, which is then logged or scaled into recPt and added to posObjT. The ref contract makes callers seed a value that means nothing. I am switching the signature to out so the compiler checks that the method assigns p on every path. Because C# requires the call site modifier to match, both call sites in this file change from ref to out. Every other caller of GetTargetByHandEyeMatrix in the project needs the same update, and I still need to find them.

The null initialisation of p could be dropped, but keeping it does no harm, so I leave it. After the call, the code still indexes p[0] through p[2] directly. For a test, I would run a known posObjS with fixed Ts and Rs and check that p comes back non-null with the same coordinates as before, so the scaled recPt values stay unchanged.